The REST API's offer details have no way to tell a caller whether the client's consent is required before applying. Operators need to switch this on or off per deployment through configuration, without a rebuild, so API callers can prompt clients for consent where the business requires it.

This config-settings class already exposes typed getters over GenericConfigManager.GetSetting, such as the reserve-block settings that fall back to string.Empty. Nothing covers REST API behaviour yet, so the offer-details path cannot ask whether consent is required. I want a boolean read from the setting IPO_CONSENT_REQUIRED, grouped in its own "REST API" region next to the others. It defaults to "false" so a deployment with no entry keeps today's answer. I'll parse it with System.Convert.ToBoolean, which accepts "true" or "false" in any case. Any other text, such as "1" or "yes", would throw when read, so the setting's documentation has to say so.

The details-building code in the IPO business layer then needs to read this property and put it on the offer-details answer. I still need to check where that answer is built. A test should pin down that a missing setting yields false and that setting "true" yields true.